The port-prototype extension helpers that set or check a port's interface reference force the interface into a reference-specific subtype before handing it over. A caller therefore has to know in advance which interface kinds each provided or required reference accepts, and the doc comments have to warn about it. An unexpected kind fails at the cast instead of being judged by the reference. The helpers should take any port interface and let the reference decide. The noise of redundant casts in these and related composition helpers should go, so the code reads as it behaves.

Right now CheckSetInterfaceTref checks writeability first. Only if that passes does it look at the port. For an IPPortPrototype it casts the IPortInterface to PPortPrototypeSubtypes.IProvidedInterfaceTref and passes it to ProvidedInterfaceTref.CheckSet. For an IRPortPrototype it does the same with RPortPrototypeSubtypes.IRequiredInterfaceTref and RequiredInterfaceTref.CheckSet. SetInterfaceTref mirrors this with Set and no checks, then returns the interface. The doc comments say plainly that the caller must pass a kind the reference accepts, and that null passes through the cast.

That contract is the problem. CheckSet exists to answer "would this value be accepted?" Yet an interface whose runtime type does not implement the reference's subtype interface never reaches it, because the explicit cast fails first. So the check helper can fail on exactly the input it is meant to judge. The reference is the natural place to decide acceptability. Its CheckSet and Set can probably take an IPortInterface directly, which I still need to confirm against the reference types. If so, I can pass iface straight through and drop the caller obligation from both summaries. The rest of each comment stays: writeability first, and neither-provided-nor-required ports are left unchanged while the interface is still returned.

One alternative the code suggests is guarding each cast with an `is` test and returning a failing result on mismatch. That duplicates the reference's own acceptance logic in every helper, and it still needs a result value chosen by hand. Passing the interface through keeps one source of truth. The shape of CheckSetInterfaceTref and SetInterfaceTref stays as it is: the writeability check first in CheckSetInterfaceTref, then the if/else on port kind, then the return.

The SetNew*Interface helpers also upcast the result of AddNewSenderReceiverInterface, AddNewClientServerInterface, AddNewModeSwitchInterface, AddNewParameterInterface, AddNewNvDataInterface and AddNewTriggerInterface to IPortInterface. That upcast adds nothing if those types already derive from it, so I drop it. There is one trap: if any SetNewXInterface has an overload taking the specific interface type, removing the upcast silently changes which overload binds. I need to check each of the six names before trusting that the behaviour is unchanged. The comment about the interface staying in the owning package when attaching fails still holds.

The same cleanup applies alongside, in the composition helpers. There, ((IARObject)element).OwningPackage becomes element.OwningPackage, and an unused DelegationSubtypes alias goes. The package check still runs first, and the Components check is still combined only when that result converts to true.

On edge cases, null used to survive the cast and reach CheckSet or Set. It will now reach them directly, so null handling is whatever the reference does, probably the same as before. A test should pin down several things:
- CheckSetInterfaceTref on a provided and on a required port returns the reference's verdict, including for an interface kind the reference rejects, without throwing.
- A non-writeable port yields the writeability result.
- SetInterfaceTref writes the reference and returns the same instance.
- A port that is neither kind stays untouched.
- Each SetNew*Interface creates the interface in the owning package and attaches it as before.